The help pages for the mastery path hard-code several game numbers as bare literals. These are the count of ranks, the seven biomes and five saga chapters, the biome levels and worn-item counts that craft chapters II and III require, and the ranks at which the craft rune opens and is strengthened. The rules themselves live elsewhere in the code. If one of them changes, the help text and the status and saga messages silently go wrong. The help should read these values from the same definitions the game logic uses, so what players read always matches what the game enforces.

Right now the help builder writes game facts as literals. RankNames allocates a four-element array and loops to 4. The craft paragraph passes Tiers.Biome(3) and Tiers.Biome(5), and it formats the worn counts as 3 and 8 and the distinct-wearer count as 3. The code comment even admits these are literals that are not read from PathSettings. SagaPage formats "7, 5" for biomes and chapters and loops c2 to 5. It uses 7 again as the level of the last biome in the renown sentence. The roads page and the rune paragraph repeat the 5, and the rune sentence calls Ranks.Name(2) and Ranks.Name(3) for the open and keeper ranks.

The cause is plain duplication. The logic that grants chapters, runs sagas and opens runes probably has its own thresholds. The help has copies of them, and nothing ties the two together. One change to the rules leaves the help text wrong, and no one notices unless a player complains. The same numbers also show up in the status and saga progress messages in another file, for example "глав {1}/{2}" with a fixed 3 and the saga chapter progress out of 5. Those need the same treatment so every screen agrees.

I want named values on the types that already own each concept. That means Ranks.Count, Sagas.Count and Sagas.Chapters, and on Chapters the Chapter2Tier, Chapter3Tier, Chapter2Worn, Chapter3Worn and Chapter3Wearers constants, plus Runes.OpenRank and Runes.KeeperRank. Moving these into PathSettings would be the other obvious route, since the surrounding text already reads many values from s. But these are structural rules of the game, not tunables. The existing comment keeps the distinction by saying they are not read from PathSettings, and I update the comment to name the constants instead. The Herbalist paragraph already goes through the Chapters helper for recipe counts, so taking its tier thresholds from Chapters fits that pattern. The recipe-stats message elsewhere also labels Tier3 and Tier5 with those tiers.

For the edge cases, the renown sentence uses Sagas.Count as the level of "Пепельные земли". That only holds if biome levels run from 1 to the number of biomes, which the comment says they do. I should check that this mapping is really how the level is computed. The sea saga borrows Sagas.Chapters for its chapter count. That is right only if the sea saga has the same number of chapters as the biome sagas, and I need to check that against Sea. The Russian wording is still grammatically tied to specific numbers: "{0} ваших изделия", "{1} изделий" and "{0} разных игрока". If the constants change, the plural forms may read oddly, but that is a wording issue, not a wrong number.

Beyond this file, the constants must exist with the values the literals had. Ranks.Count should be 4 and Sagas.Count 7. Sagas.Chapters should be 5 and Chapters.Count 3. Chapter2Tier and Chapter3Tier should be 3 and 5, Chapter2Worn 2... no, 3, with Chapter3Worn 8 and Chapter3Wearers 3. The rune ranks should be 2 and 3. Ideally the chapter-granting and rune logic reads the same constants, so there is a single source, and that still needs a look. The player status and saga/sea progress messages switch to Chapters.Count and Sagas.Chapters as well.

A test should build the help pages and check that the rendered text is identical to the current output for default settings. That proves the refactor changes no values. Beyond that, assertions should tie the numbers in the text to the constants. For example, the saga sentence should contain Sagas.Count and Sagas.Chapters, RankNames should list Ranks.Count names, and the chapter list should have Sagas.Chapters entries on both the saga and roads pages.